GameCube's setup code for white mines, black holes, closing holes, eggs and case jewels passes bare numeric cube codes like 931, 868, 800–855, 801–869, 32/33 and 881–921. The instantiation helpers also use throwaway local names like ga, gb and effectGa. A reader can't tell what a code means without a lookup, and a mistyped number compiles without complaint. I want these codes to read by meaning and the locals to say what they hold, with no change in behaviour: the same codes, sprites, positions and callbacks as today.

Today every Enable method for the mines and the holes hands SetCubeType a literal. The mines use 931, 932 and 933. The plain black hole uses 868, and the numbered holes use 800, 811, 822, 833, 844 and 855. When a hole fills, the switch on _holeType picks 801, 812, 823, 834, 845, 856, or 869 by default. BlackHoleJewelMoveInStart compares bulletType against 32 and 33 to choose the egg sprites. CaseJewelMoveInStart compares _typeGJ against 881, 891, 901, 911 and 921. Nothing ties these numbers together except the summary comments, so the link between an open hole and its closed form (800 to 801, 868 to 869) is only implied by arithmetic.

I'll give each code a named integer constant in the class and use the names at every call and comparison. The values must be exactly the current literals, or levels that store these codes will silently break. The constants need to be declared somewhere GameCube can see them, probably in this file or another part of the partial class; I still need to check where the existing cube-type values live so these sit beside them. I'll also confirm nothing elsewhere already uses the same names.

I'm choosing plain int constants over an enum. SetCubeType takes an int, and _typeGJ and bulletType are ints too, so an enum would force casts at every site or a signature change rippling into callers I'm not touching. The naming needs care. The case-jewel codes skip 3: 901 shows Cube4Gather and 921 shows Cube6Gather. So I'll name them by the sprite number (1, 2, 4, 5, 6) rather than by position, so a reader isn't misled into expecting a 3. The closed-hole names pair with the open-hole names by suffix. The case labels 1 to 6 in the switch are hole-type indices, not cube codes, so they stay as literals.

Alongside this I'll rename the locals. The label holder in each black-hole method becomes labelObject, and the counter in the case setup becomes counterObject. The moving sprites become jewel or key, and the rock-break instance becomes effect. In BlackHoleJewelMoveInStart the same object is passed as onCompleteParams to iTween, so the rename has to reach that argument too, or the completion handler would get a different object or fail to compile. These are method locals, so nothing outside sees them. I should still check the partial class has no fields named key, jewel or effect, which would compile but be confusing to shadow.

I'm deliberately leaving the duplicated label-creation block in each black-hole method alone. Folding it into a helper is tempting, but it's a separate structural change, and keeping this one mechanical makes it easy to confirm as behaviour-neutral. The magic numbers in positions, scale, depth 72 and the PlaySE arguments also stay as they are. The summary comments still cite raw codes, which is fine as documentation of the values.

For verification, the strongest check is that each constant equals the literal it replaces. A test asserting the numeric values (931–933, 868/869, 800/801 through 855/856, 32/33, 881/891/901/911/921) pins that down. Beyond that, enabling each hole kind and filling it should produce the same cube type as before. Passing bulletType 32, 33 or another value should still pick cubeEgg1, cubeEgg2 or the Cube{n}Gather name. Each case-jewel code should still map to its Cube sprite.